When SCDCS or EDID data is added to the DP sink register store, the caller gets nothing back, so it cannot tell where the data went or how the store moved on. EDID calls also have to pass an explicit flag every time. The method should report the resulting address, and it should default to the EDID case.

Today AddDataToDPSinkRegisterEDID returns void. It picks the dictionary, either RawDataSCDCS or RawDataEDID depending on isSCDCS, and calls AddDataToDict. That helper already returns a uint, but the method just writes it back into the local stAddress parameter, where it is thrown away. Callers like the EthernetRead code already write `_ = ...AddDataToDPSinkRegisterEDID(...)` and sometimes leave out the last argument. Those calls don't compile against a void method that requires four parameters. The simplest fix is to return AddDataToDict's result directly and give isSCDCS a default of false. A separate getter for the address would duplicate state the helper already computes.

With false as the default, a call that omits the flag means EDID. The sink-side SCDCS write in EthernetRead therefore has to pass true explicitly, otherwise SCDCS bytes land in RawDataEDID. I still need to check every other caller for the same problem. A test should confirm that the returned address matches what AddDataToDict yields. It should also confirm that the SCDCS and EDID data each go to the right dictionary when the flag is omitted or given.